When a PDF cannot be read completely, for example because a page's content or resources are malformed and parsing throws partway through, the reader constructor never closes the PdfReader it opened. The file stays open and the handle leaks, which can lock the file on disk and pile up handles over repeated checks. The file should always be closed before the constructor finishes, whether reading succeeds or fails.

The constructor opens a PdfReader on the given file and walks every page. For each page it takes the Contents object and the optional UserUnit, builds a fresh ParseState with a graphics-state stack, and calls ParseContent on the page bytes. Only after the loop does it call oReader.Close(). Anything that throws inside the loop skips that call: a failure in ParseContent, a failed cast of contents to PrIndirectReference, or contents being null. The reader then stays open until the object is collected, if ever.

I'll put the page loop in a try block and move Close into the finally, so the file is released on both paths and the exception still reaches the caller. Catching and swallowing the error would hide a broken PDF behind an empty word list, so I won't do that. A using block would also work, but it depends on PdfReader being disposable in this library, and that still needs checking. An explicit Close in finally keeps the same call the code already makes. The constructor's doc comment should say that the file is closed even when reading fails. The merge routine that imports pages from a PdfReader has the same shape and needs the same try/finally around ConsolidateNamedDestinations and the page copy.

A test should build a PDF whose content makes parsing throw, check that the constructor throws, and then confirm the file can be deleted or opened for exclusive write. That proves the handle was released.